The writer variables that produce the three output files hold generic numbered names, streamWriter2 through streamWriter4, and those numbers do not match the paths they write to (strHttPath1, strHttPath2, strHttPath12). In the save handler for the edited grid, the locals are path2, title2 and filter2 even though there is no first set. Readers have to trace each variable back to its declaration to know which file it touches. The goal is clearer local names and no change in behaviour.

In the routine that writes the three files, the old copies are moved to the recycle bin with MoveFilesToRecycleBin, and then three StreamWriter locals are opened on strHttPath1, strHttPath2 and strHttPath12. The loop writes strLine1, strLine2 and strLine12 to them, and each writer is closed after the loop. Their names are streamWriter2, streamWriter3 and streamWriter4, and the numbers track nothing. Writer "2" goes with path "1", so a pairing mistake is easy to make and hard to catch in review. I want to name each writer after its path suffix: swHtt1, swHtt2 and swHtt12. Then the write and close lines can be checked against the declarations at a glance. A write to swHtt2 with strLine1 would now look wrong.

The save handler has the same problem on a smaller scale. When dgrdSSedit is visible it reads the grid into g_arrSsEditNow, then uses path2, title2 and filter2 with m_UT.saveDialog and SaveSsEdited. The "2" suffix probably exists to avoid a clash somewhere. The renamed locals live inside the if block, so I still need to check that nothing else in the method's scope is already called path, title or filter, because C# rejects a local that shadows another in an enclosing scope. If there is a clash, the build will fail, and that is an easy check.

This is a rename only. It leaves in place the using declarations together with the explicit Close calls, which the writers tolerate. The write order and the file contents are unchanged, so no other code needs to change. There is no new behaviour to test. The useful check is that the three output files and the edited-grid save come out byte-for-byte the same as before, with each file receiving its own line.